The order screen for multi-fund orders routes its caught errors to the exception policy by way of a policy-name constant, `ExceptionPolicyName.PresentationPolicy`. Every other screen now passes the plain name "PresentationPolicy". This one screen is the odd one out, and it probably no longer builds cleanly against the shared exception-handling entry point. Its error handling should name the presentation policy the same way the rest of the client does. Errors must still reach that same policy, and the rethrow-or-continue behaviour must stay exactly as it is.

Every `Try` block in `UcRSOrderMultiFund` ends in the same catch. It passes the exception to `ExceptionPolicy.HandleException` with `ExceptionPolicyName.PresentationPolicy`, and rethrows only when the call returns True. If the policy swallows the error, each routine just falls out of its catch. The validation functions then return False, and the comment in the first one says this counts as a failed validation. `CalGridTotalTradeValue` returns 0, and its comment warns that this understates the grid total. The fund-lookup function returns False, as if the fund were absent. The other routines are Subs that simply return. None of that should move.

What I am changing is how the policy is named. Across the client the handlers are being brought to one form: an unqualified `ExceptionPolicy.HandleException` taking the literal "PresentationPolicy". `FormRAGCampaignSDF` drops its `FendarenServiceRef.` qualifier. `UCRPTradeMatchingList` drops `FendarenCommonLib.`. The new `AutoWizard` module is written that way from the start. This screen is the only one going through a name holder, `ExceptionPolicyName`. With the entry point being consolidated, that holder is probably no longer reachable here, or at least no longer the convention.

I could keep the holder instead, by importing it or defining it where this screen can see it. A named value does guard against typos. But it would leave one file hanging on a type the other callers have moved away from. It would also keep alive a second spelling of the policy name that someone has to keep in step with the configuration. Since every other caller passes the string, passing the string here is the smaller and more consistent choice.

The real edge case is whether the string matches what the constant held. The policy is looked up by name, so a different value would quietly send these errors to a different policy or to none at all. Before switching, I need to look up the constant's value and confirm it is exactly "PresentationPolicy", case included. I also need to check that the unqualified `ExceptionPolicy` resolves in this file to the same class the other screens now use, and not to some leftover type with the same name through the project's imports. Apart from the argument, the catch blocks keep the `If ... Then Throw` form, and the explanatory comments about fall-through return values still hold.

Everything else is mechanical. The same substitution goes into each catch in this file: the two validation functions, the grid-refresh Subs, the dealer-limit and daily-threshold refreshes, `CalGridTotalTradeValue`, and the fund-existence check. After that, a search for any remaining use of `ExceptionPolicyName` anywhere in the project tells me whether it can go away or whether other screens still need the same change.

For testing, the first thing is that the project compiles with no reference to `ExceptionPolicyName` left. Then I would force an error inside one of the functions, for example making the exchange-rate validation throw. With a policy set to rethrow, the exception should reach the caller. With a policy that swallows it, the function should return its fall-through value: False for the validations and 0 for the grid total. That pins down both that the policy is still found by name and that the rethrow decision is unchanged.